Reader objects interfere with each other and with themselves. With two readers at different IP addresses, disposing one breaks the other's exclusive claim on its address. If creating a reader fails, for example because the connection cannot be opened, the address stays marked as in use, so retrying in the same process reports "Reader is already being used by other software". Continuous operations fill the tag queues from a worker thread while the application drains them, which can corrupt the queues. The lock operation also reports a correct tag reply as an error. All four problems need fixing.

Each reader reserves its IP address with a named Mutex created in the constructor. If createdNew is false, the constructor throws "Reader is already being used by other software". The handle lives in a field, and only Close or Dispose closes it. That field is static, so every reader instance shares one slot. Constructing a second reader for a different address overwrites the first reader's handle. Closing either reader then closes whichever handle happens to be in the slot, and the other handle is never closed deterministically. The reservation is meant to belong to each object, so the field has to be an instance field. No other approach fits the comment that it is reserved "for the object's lifetime".

The two constructors' catch blocks close the device connection and wrap the error. They leave the mutex handle open. After a failed construction the name therefore stays reserved until the handle is finalized, and an immediate retry for the same address fails with the misleading "already being used" message. I will add cleanup to both catch blocks. If MutexLocked is set, release the mutex first, then clear the flag, then close the handle. The release is valid there because the mutex is thread-affine and the catch runs on the thread that took it. The null check handles a failure before the Mutex is assigned. With an instance field that check now reliably means "this object created nothing". With the static field it could have found another reader's handle. When the constructor throws because createdNew was false, closing our handle is harmless: the other holder keeps its own handle, so its name stays reserved. I will also adjust the comment to say the lifetime rule applies once the object is created.

The four tag queues (_ReadTagQueue, _LockedTagQueue, _KilledTagQueue, _WrittenTagQueue) are plain Queue instances. Worker threads enqueue into them during continuous operations, while callers dequeue or clear them from their own threads. Queue is not thread-safe, so concurrent use can lose items or corrupt internal state. Switching to a concurrent collection would change the types and the empty-queue behaviour that the fetch methods rely on. Dequeue on an empty queue throws, and all four methods wrap that with one shared message. The smaller fix is to lock on each queue object around every Enqueue, Dequeue and Clear. The wrapping stays the same, because the exception still escapes the lock inside the existing try. I need to check whether anything else touches these queues, such as Count or another enqueue site, so that every access goes through the same lock. The events are raised outside the lock, which avoids holding it while handler code runs.

In the lock worker, a reply counts as an error when !_checkCRC(toCheck) || toCheck.Length == 8 || toCheck.StartsWith("HBE "). That is backwards: a reply of the expected length with a valid CRC takes the error path and raises AsynchronousExceptionEvent. The condition should treat the reply as an error when the CRC fails or the length is not 8. The separate "HBE " test then looks redundant, since an error reply probably never has length 8 with a valid CRC. I still want to confirm that against _errorToException and the protocol before I drop it.

For tests: construct two readers on different addresses, dispose one, and check that constructing a third on the survivor's address still fails. Make construction fail, for example against an unreachable address, and check that a retry is not rejected as already in use. Stress-test concurrent enqueue with dequeue and clear during a continuous read, and check that no items are lost and no corruption exceptions occur. Feed the lock path a valid 8-character reply with a correct CRC and check that the locked event fires and the tag is queued. Also check that replies with a bad CRC or another length still raise the asynchronous exception.